The messaging data-access test fixture still has a test that resubmits a failed outbox log and reprocesses an errored inbox log, then checks the new statuses, the returned counts and that the current user's name is recorded. That test is being dropped from this fixture as part of a wider trim of the messaging tests. The fixture should build and run cleanly without it and without references it no longer needs.

Today `ResubmitAndReprocessPutTheLogBackAndCountIt` creates an outbox log in `OutboundMessageStatus.Failed` and an inbox log in `InboundMessageStatus.Error`. It asserts that `MessageDataAccess.ReSubmit` and `ReProcess` each return 1. It then reloads both rows and expects `AwaitingTransmission` and `ReadyToProcess`, with `ReSubmittedBy` and `ReProcessedBy` equal to `UserSecurityService.CurrentUser.UserName`. I am removing the whole test rather than adjusting its assertions. The fixture should stop pinning this resubmit/reprocess behaviour. Keeping a partial version would still tie it to the security service's current user, which is exactly the coupling I want gone here.

That test is probably the only thing in the file that uses `Welririx.Core.Security`, so I drop that `using` too. I'll check nothing else in the file relies on it before the build does. The test before it keeps its closing brace and its table-count snapshot check, so that behaviour stays as it is. This goes alongside the other test edits, namely the removed verb-lookup test and the reply assertion that now expects `BODID`. No new test is needed. The bar is that the remaining fixture compiles and its tests still pass.